The girl pick-up level misbehaves when a player lingers in a zone. Every step in the pick-up zone queues another pick-up and every step at the drop-off queues another level completion, so the level can complete more than once, and the test has to wait before the drop-off. After a replay the previous pick-up also carries over. The level should complete exactly once, and behave the same way on every replay.

In GirlPickUp, each step inside the Start zone slows the van by 0.9 and starts a fresh pickDone coroutine. Each step inside the End zone starts a fresh LateLevelResponce. While the van sits in the drop-off, the level-complete response is therefore scheduled again and again. Meanwhile stray pickDone coroutines from later Start steps keep finishing after the first one. That is probably why the existing test needs "wait 3" before touching girlEnd. A separate problem is that GameManager.Instance.isGirlPickUp is never cleared when the level starts. On a replay, the exit check `!isGirlPickUp` is false, so leaving early no longer cancels anything.

I'll guard each action with its own per-instance flag. The pick-up coroutine starts only once, and that flag is cleared in OnTriggerExit next to StopAllCoroutines, so coming back waits the full time again. The drop-off fires only once. I'll also reset isGirlPickUp in Start. The speed damping and the info text still run on every step, because those are meant to repeat. I prefer the flags to stopping coroutines before restarting them: a restart would push the pick-up back on every step, so it would never finish while the van keeps moving. The tests should touch girlEnd straight after the pick-up and assert the level completes exactly once. They should also run leave-early, return and pick-up twice across a replay, to check that the cancel and the 3 s wait both hold the second time.